When the sample runs under Mono, its modal dialogs (the modem entry dialog and the input dialog) misbehave. After OK or Cancel, the main window stays disabled. Because the dialogs are briefly shown before ShowDialog, they can also stay open and become disabled themselves. The dialogs should open at the intended offset from their parent and dismiss cleanly, leaving the main window usable. The OK and Cancel buttons are also a pixel too short.

Right now okButton_Click and cancelButton_Click in ModemEntryDialog both end by calling this.Hide(). That is enough on .NET for ShowDialog to return, but under Mono hiding a modal form does not enable the owner again. So I switch both handlers to Close(), and update the comment to say why. The InputDialog button handlers have the same Hide pattern, so they need the same fix. Close on a modal form should not dispose it, so the caller's medlg.Dispose() after ShowDialog should still be valid. I still want to check that nothing reads the dialog after it closes in a way that would break.

The callers are the second cause. They set Visible = true, call SetDesktopLocation, then set Visible = false, all to position the form before ShowDialog. Under Mono that leaves the form open and then disabled. Setting StartPosition to FormStartPosition.Manual lets the location be set without ever showing the form. I also raise the OK and Cancel button heights from 21 to 22. A manual test under Mono should confirm that OK, Cancel and a failed creation each return to an enabled main window, and that the dialog appears 50 px right of and below its parent.